On the user edit form, the branch picker stays empty when the form opens, so no branch can be chosen. Even when one is picked, saving does not record the branch's number or name on the user. The login and the user list read those values, so they come out blank.

Right now the user doc form binds _UserBindingSource to the user table and nothing more. _BranchLookUpEdit never gets its data source, so its list is empty. In Save, the header row goes to the user service unchanged, which means BranchNumber and BranchName stay whatever they were, often empty. The login and the list read those denormalized columns instead of looking up the branch. I'll add a Load handler that calls RefreshLookupData. I'll override RefreshLookupData to call _BranchLookUpEdit.DataBind(), which is the same pattern the goods, supplier and manufacturer forms are getting, so a refresh from the base form also reloads the branches.

In Save, I copy the lookup's "BranchNumber" column and its display text into the header row before the service call. When no branch is chosen, GetColumnValue probably returns null. I map that to DBNull.Value so the typed row accepts it. The Load handler still has to be wired in the designer, and the column name "BranchNumber" needs checking against the lookup's data source. A test should check that saving with a branch stores its number and name, and that saving without one stores a null number and the lookup's text as the name, and does not throw.